Walter's execution roll can only be forced to a known result from the player tests today. The new enemy tests also need to drive a death followed by a chosen execution outcome, and other tests need a way to seed Unity's random rolls so they come out as wanted. That way no test depends on chance.

Today a private static helper in PlayerTests kills the player by touching NEWWALTERFINAL unless already dead. It then steps frames until Player.walterWaitTime reaches 9.7, searches seeds from 1 upward until UnityEngine.Random.Range(1, 5) == 1 matches the wanted execution flag, and re-seeds with that value before each of 20 frames. The new EnemyTests class, which also derives from Play, calls DieAndRoll(true) to reach the execution path, so the helper has to move into the shared Play base class and become protected.

I'm also splitting out the seed search as a general Seed(Func<bool>) helper. It takes any condition on the rolls, not just this one, and it leaves Random initialised to the found seed before returning it. The predicate uses up random state while being tested, so the re-init matters. DieAndRoll keeps its behaviour and just calls Seed. PlayerTests drops its copy, and its existing execution tests should still pass unchanged.